The COM-exposed Set_Appserver method on the app server facade takes two parameters called valueA and valueB, and they are stored in fields with the same opaque names. Nothing tells a COM caller that the first is the host name and the second is the port. The parameters, fields and interface declaration should use names that say what they mean, and behaviour should stay the same.

Set_Appserver currently stores its two strings in g_valueA and g_valueB. It aborts any existing channel and builds a new ServiceWrapper channel from the same two values. InicializaServer calls it again with the stored fields before ProgramLogin, so it can reconnect after a timeout. ServiceWrapper joins them into net.tcp://valueA:valueB/, which means the first is the host and the second is the port. Its comment spells this out in words because the names do not. I'll rename the parameters to host and port in the class method, in the IAppServerComFacade declaration and in ServiceWrapper's constructor. The fields become g_host and g_port, and the wrapper's comment shrinks to net.tcp://host:port/.

This is a pure rename. Order, types, the abort-and-recreate logic and the interface GUID all stay the same. COM clients bind by position, so the vtable layout does not change. Named-argument callers in .NET probably don't exist, but a search for valueA/valueB is worth doing. A test should only confirm that Set_Appserver followed by a call still reaches the same endpoint, and that InicializaServer reuses the stored host and port.